The invoicing-service tests have grown unevenly. Checks for the same behaviour sit in several test classes, and each class keeps its own copy of helpers for setting up series and issuing documents. For example, how every web-service client behaves when the access has no service address is tested in more than one place. We want each behaviour covered once, in the test class where it belongs. The suite should pass with no loss of coverage. That way, when a behaviour changes there is one obvious test to update, not several that drift apart.

This class currently has two tests that do not fit it. NomeEDadosDaEmpresaDeCadaSistema builds a WsFaturacaoMapasV2 for 509000093 and checks three things: the company name "Escola Básica do Exemplo", the GetDadosEmpresa fields (NIF, Lisboa, 1000-001, CapitalSocial 5000), and that 509000094 returns its own NIF. SemEnderecoDoServicoNemMapasNemCampos builds an AcessoServico with an empty address. It expects GetEstatisticaReceitas to return null with "Sem dados de acesso". It also expects CriaCampoUtilizador to fail with that same message, HttpStatusCode.Unauthorized, and the very same list handed back. The other test class already has a "no access data" test for the document clients and now imports the Mapas namespace. So the empty-address checks for mapas and user fields probably belong next to it. The company-data check probably belongs with the other per-company table tests.

I take both tests out of this class and leave CamposDeUtilizadorCriadosUmaVez where it is. That test is the only thing here about user fields. HttpStatusCode was used only in the empty-address test, so the System.Net using goes as well. I am not keeping copies in both places, because that duplication is exactly what this cleanup is meant to end. The same goes for helpers: other classes are dropping their private Emitir, and one its private ComSeries, in favour of one shared version on the database fixture.

What I must not lose when these assertions land in their new homes: the Unauthorized status code, the Assert.Same identity check on the returned list, and the check that a second company (509000094) gets its own data rather than the first one's. I also still need to look at whether anything in the fixture seeds NIFs 509000093 to 509000096 only for these tests. If so, that seeding either moves with the tests or becomes unused. After the move, the full suite should run green with the same set of assertions present somewhere.